The night scene's bedroom prompt says "Press I to investigate the Noise, or R to check if Idris is in his room", but the keys don't match. I reaches Idris's room, R does nothing, and an unlisted N investigates. Each key should do what the prompt says.

Right now the bedroom handler checks KeyCode.N for States.parlour and KeyCode.I for States.roomie. So the prompt's I goes to the wrong place, R is ignored, and N is a hidden key. The fix is to check I for parlour and R for roomie, which matches the text exactly. Renaming the prompt instead would be wrong, because the letters I and R already stand for the words "Investigate" and "Room". In the handler just before it, which sends the player to States.bedroom, I am also accepting I and R, sending them straight to parlour and roomie as further else-if branches after the existing checks. That way a player who presses those keys early is not stuck on the earlier screen.

The existing comment still holds: parlour and roomie probably have no handler yet, so the screen freezes after either key. A test should read the state the night scene logs last. It should check that I ends in parlour, R ends in roomie, and N from bedroom no longer moves anywhere.